In GallanixMPBridge, the two small nested classes that hold a Body for a deferred SendEyeGone_Impl or SendPandoraVisionState_Impl call have unclear names: the classes are `cz` and `dd`, and their methods are `yo` and `yr`. Anyone reading the callers can't tell what these types do. They need descriptive names so the deferred-send code reads plainly.

Today `cz` stores a body, and its `yo` method calls GallanixMPBridge.SendEyeGone_Impl(body). `dd` does the same through `yr` for SendPandoraVisionState_Impl. The behavior is fine. The problem is that the names say nothing, and the doc comments just repeat the cryptic method names. I'm renaming the classes to DeferredEyeGoneSend and DeferredPandoraVisionSend, and both methods to Send. The class name already says which message gets sent, so a shared method name is enough. I'm keeping the classes sealed and nested, with the public body field, so the shape stays the same. The doc comments get updated to match.

Since both classes are private nested types, every use is inside GallanixMPBridge. The class is partial, though, so I still need to check the other partial files for any code that constructs `cz` or `dd` or passes `yo` or `yr` as a delegate, and update it. This is a pure rename with no behavior change. A build is the real check, and after that the existing eye-gone and Pandora-vision sync should work exactly as before.